The view-type enum gives some views a second name with the same value (Virtual, Resource, Group, PhysicalGroup, Portal, Monitor). Under Mono, Enum.GetName can return either name, and tree resources are looked up by the view's name, so lookups can fail. Each view should have exactly one name.

This method builds a dictionary of paths keyed by view type. Templates of the VM-server and failover-server kinds get a virtual-view path. An unmanaged machine returns with only that path, if it has one. Otherwise the resource-view path is added, and the group-view path only when the running status is IDLE. The keys are written with the alias spellings Virtual and Resource. Once the aliases leave the enum, those references no longer compile, so I switch them to VirtualView and ResourceView.

The values are the same, so the dictionary's behaviour does not change. What changes is that any code naming a key now gets the canonical name. Marking the aliases obsolete would not help, because GetName would still be ambiguous. Every other use has to move as well: the switch statements in the tree enumeration and in the summary code, the move-node code, and the view-permission lists. Whether any client still sends or expects the old spellings (Resource, Portal, Monitor) when serialized still needs a look. A test should check that the keys of the returned dictionary name as VirtualView and ResourceView.